The building information window does not build because its desktop-layout checks compare the device's scene type against an enum from a glue namespace that the rest of the UI does not use. The neighbouring UI scripts are in the same state: each compares scene type against a different, mismatched set of values, such as PHONE, PORTRAIT, WORLD, LandscapeTablet and PC. I want this window to check scene type the same way as the rest of the UI, so the project compiles and each platform gets the layout it is meant to get. Positions and sizes should stay as they are.

In BuildingInformationWindow, every platform-specific layout decision asks whether _dontDestroy.pPlattform.pDevice.pSceneType equals GrownSimPlanetGlue.Platform.SceneType.DESKTOP. Those decisions cover where building_name and building_content_information sit, the positions of btn_fasten_action and btn_cancel_action, the x_values and btn_y for the action buttons, and which label receives the description text. One check uses != to shrink the Background sprite height to 395 when the scene is not desktop. Near the end of the window setup, after PositionGUIWindow, there is also an empty desktop branch.

The trouble is that the device's scene type is compared against several unrelated enums across the codebase. This file names a fully qualified GrownSimPlanetGlue type. Other scripts use SceneType.PHONE, SceneType.WORLD_MAP, SceneType.LandscapeTablet, SceneType.PORTRAIT, SceneType.WORLD and ESceneType.PC. pSceneType can only have one type, so most of these comparisons cannot compile, or at best they compare against the wrong thing. I am settling on a single set of values, Scenes.SCENE_DESKTOP, SCENE_PHONE and SCENE_TABLET, and using it everywhere. The property is probably typed as Scenes, but I still need to confirm that before relying on it.

For this file the mapping is direct. Every DESKTOP check becomes Scenes.SCENE_DESKTOP, and the single != check keeps its inequality, so non-desktop scenes still get the 395-high background. I do not touch any coordinate, height or branch body; only the right-hand side of each comparison changes. I could add a helper such as an IsDesktop property on the device, which would make the checks shorter. I am not doing that, because the other scripts compare pSceneType inline and a plain constant swap keeps every call site consistent and easy to review. I also leave the empty desktop branch alone, since cleaning it up is not part of this work.

The using directives for Aperture.Json and Aperture.Unity.UserInterface go away. I expect nothing in this file depends on them, because JObject comes from Newtonsoft.Json.Linq and the UI types appear unqualified. I should still confirm with a build that UISprite, UILabel, RENROFENButton and BtnState resolve without them, probably through the remaining Aperture import or the global namespace.

The other scripts need the same treatment. ToggleWeatherTab, AchievementsRewards and EventTable map phone and portrait checks to SCENE_PHONE. Inbox maps PC to SCENE_DESKTOP. Statistics, Technology and Countdown map LandscapeTablet, WORLD and WORLD_MAP to SCENE_TABLET. The WORLD and WORLD_MAP cases are the ones where the intent is least obvious: Technology applies its taller 490 layout under that check, and Countdown enlarges the bar there. These need a visual check on a tablet scene. Some of those scripts also drop now-unneeded usings such as ConnectionUtils and Aperture.Tweener.

To verify, the project first has to compile with no remaining references to the old enums. After that, a test should pin down the layout per scene type. On desktop, building_name should land at (-380, 228) in one state and at (-433, 2200) in the other, and the fasten and cancel buttons at (-37.54, -258) and (265, -248), with action buttons on x values -37, 168 and 375. On phone and tablet, the button x values should be -40, 100 and 240 at y -130, and the Background height should be 395 in the != branch.